Across the roof scene scripts (the hatbox moth, its wings, the pilot, the pilot's eyes), every component accessor is called with an explicit null argument: GetTween(null), GetInvoke(null), GetSprite(null), GetCoroutine(null), GetMecanim(null). The style is also inconsistent, since GetStatus() is usually called bare but once appears as GetStatus(null). The null adds noise to long fluent chains and makes readers wonder whether it means something. These calls should be written without the redundant argument in one consistent style. Every animation, blink, flutter and flight must behave exactly as it does today.

Today the moth wing script builds a looping tween on wingTop and wingBottom that rotates them on Z between set targets. It also builds an invoke queue that, every 6 to 15 seconds, takes the value fly and then idle after 0.5 seconds. Each of these calls, and every later start or pause of them in OnStatus, OnShow, OnHide, OnDelay and SetDefault, goes through GetTween(null) or GetInvoke(null). The null carries no information: it is passed the same way at every call site, and nothing in these scripts ever passes anything else.

The trigger for this work is the inconsistency. The same scripts already call this.GetStatus() with no argument, so the accessor pattern evidently allows the bare form for at least that one. Yet the moth flight script reaches the hatbox with GetFigure<DEShatbox>().GetStatus(null). Carrying a literal null through dozens of fluent chains makes the code harder to scan, and it invites someone to think a non-null value is expected somewhere. My plan is to drop the argument everywhere and rely on the accessors resolving to the same default they get from null. I prefer this to keeping the null "for explicitness", because the explicit form explains nothing. I also prefer it to adding named wrapper methods, which would only add surface.

The main risk is overload resolution. If an accessor has both a parameterless overload and one taking a reference-typed parameter, the bare call could bind to a different method than the null call, and the two might not return the same component instance. I still need to check each of GetTween, GetInvoke, GetSprite, GetCoroutine, GetMecanim and GetStatus. For each one, the no-argument form must reach the same default lookup that null did, probably through an optional parameter defaulting to null. If any of them lacks that, its signature has to be adjusted in the same pass, or the call sites will not compile or will quietly change meaning. Generic calls such as GetParent<DESpilotHead>().GetSprite() and chained ones like GetRoom().GetFigure<DEShatbox>().GetStatus() need the same check.

The edit has to reach every script in this group so the style ends up uniform: the moth wings, the moth flight coroutine, the pilot body and head tweens, the pilot eyes sprite and invoke, and the pilot Mecanim calls. Other callers elsewhere in the project probably use the same pattern and should get the same treatment, so the codebase does not keep two styles.

A test should pin down that nothing observable changes. Within one object, each bare accessor must return the same instance as before. Starting and pausing the wing tween must still follow the moth status. The flutter queue must keep its 6 to 15 second range and 0.5 second delay. The eyes must still blink on their 3 to 7 second cycle with a 0.25 second reopen. The sprite conflict between the head and the eyes must still link the same two sprite components.